The target-shooting minigame and the race minigame each carry their own full copy of the end-of-game logic. Each copy pays coins and experience, saves the inventory, fills in the respawn panel with localized win or lose text and colour, plays the victory or defeat announcer clip, and shows the respawn screen. The two copies are identical apart from the win counter and the announcer source. Both games should end exactly the same way from one shared definition, so rewards and text cannot drift apart.

Today the target-shooting end handler gets the DeathPanelManager from RespawnScreen. On a win it adds 50 CO through AddCurrencyToServer, adds 15 experience, bumps TargetGameWins, saves, and writes "\n+50\n\n+15" with green "YOU WIN!" or "Você venceu!". On a loss it adds 5 experience, saves, and shows orange "YOU LOSE..." or "Você perdeu...". Either way it picks victoryClip or defeatClip on TargetShootingManager's announcer, plays it, and activates RespawnScreen. The race handler does the same with RaceWins and MinigameManager's clips. Only the announcer source and the win counter differ.

I'll move the shared part into a protected ShowMinigameResult on the base class that both managers already inherit RespawnScreen from. It takes the winner flag, an AudioSource and the two clips. Passing the clips in keeps the base class free of knowledge about TargetShootingManager or MinigameManager. Each caller keeps only its own win counter, incremented before the call. The order changes slightly: the counter now goes up before the helper adds the coins and experience, which is fine because Save runs afterwards in both branches. Tests should pin down that a win yields +50 coins, +15 experience, one more TargetGameWins or RaceWins, the localized green text and the victory clip, and that a loss yields +5 experience with the defeat clip and the orange text.